NavMeshBase has two bits of dead or roundabout code. CalcUpper declares a quaternion it never uses. The animation-speed code builds the agent's velocity component by component through a temporary, which reads as if something were being filtered when it is not. Both should be tidied so the code says plainly what it does, with behaviour unchanged.

In CalcUpper, the local `qua` is set to Quaternion.identity and nothing in the method reads it, so it only adds noise. In the speed code, `v` holds m_NaviMeshAgent.velocity. `vel` is then rebuilt from `v.x` and fresh reads of `velocity.y` and `velocity.z`. That is the same vector as the agent's velocity, with the vertical part kept, as the comment next to it says. Mixing the local with repeated property reads hints at a dropped component that never happens. I'll assign `vel` straight from m_NaviMeshAgent.velocity and delete `v`.

Each read is of the same property within one call, so the values cannot change between reads, and `velmag` and everything after it behave the same. I keep the comment about keeping the vertical component, since it still explains how this differs from the derived class. A test, if any, would check that the animation speed from a known agent velocity, including a nonzero y, matches before and after. sSamonDinosaur gets a similar identity cleanup alongside this, though there the local was used and is inlined into the FreeCreate call.